When the server sends an employee account as a protobuf list, the client cannot read it, because the repayment transactions are not a constructor member. Accounts arriving this way, including their repayment history, should deserialize correctly. Creating an account with the existing positional arguments should keep working unchanged.

EmployeeAccount is a positional record, but Transactions is a separate init-only property that defaults to an empty array. The server's protobuf list maps every member onto a constructor parameter. With no Transactions parameter, the reader probably either fails or has nowhere to put the transactions, so the repayments payslips have taken off the account get lost. I'll add an optional trailing parameter, EmployeeAccountTransaction[]? Transactions = null. I keep the explicit property and initialise it from that parameter, falling back to an empty array. This keeps the non-nullable property type, the doc comment and the empty-by-default behaviour. Existing positional callers that leave out the argument still compile. Object-initializer assignments to Transactions still work because the property stays init.

Making the parameter non-optional would break every current construction site, so I'm not doing that. Other code that builds or reads these lists, such as the serializer setup or its mappings, probably needs a look so the member order matches the server. A test should read a server-shaped list with transactions and check they arrive in the server's order. It should also check that a missing or null list gives an empty array, not null.